Many helper routines in this part of Module1 have short three-letter names such as rna, rpl, rtr, rts and rri. The names say nothing about what each routine does, so anyone reading or calling them must open each body and work out its meaning from raw offsets. I want each routine to have a name that states its purpose, such as reading a bounding box, setting a flag or normalizing a plane. Every caller and every comment that cites the old names must follow. Behaviour must not change; only readability and discoverability should improve.

The routines in question are small accessors and utilities on Module1. Some read a field at a fixed offset, such as the bounding box at 252 in a ParticleObject, the ignore-transform byte at 378 in a PhysicsObject, or the user-data pointer at 308. Some return a fixed node type constant. rna maps a type name to an ESCENE_NODE_TYPE. rpl lists the animator types a physics object accepts. rtr and rts manage an in-range counter at 348. run blends a score, roi and rrs fill default blocks, and rri normalizes a plane. Their names are short and their meaning is unclear, so the doc comments carry all the intent. Even those comments have to cite other routines by the same unclear names, for example "rts then still reports true".

I want names that read as subject plus action, matching the readable helpers already in the class such as FindFirstParentOfType and NameEquals. So rna becomes ObjectFactoryGetTypeFromName, rpl becomes PhysicsObjectSupportsAnimator, rtr and rts become PhysicsObjectSetInRange and PhysicsObjectIsInRange, run becomes PhysicsObjectUpdateScore, and the two eb helpers become Vector2AddAssign and Vector2SubtractAssign. The struct initializers roi and rrs become Construct, and roe becomes Destruct. C# resolves these overloads by their pointer parameter types (PhysObjRespawn*, PhysObjectSuspicion*, eq*). I still need to check that no other Construct or Destruct in the partial class takes the same parameter type. rri becomes NormalizePlane even though its PhysicsObject* parameter is unused. I'll keep the signature as it is so callers don't shift.

One alternative is to leave the names alone and only add more comments. That doesn't help at call sites, where the routines are used without their comments. Another is to add well-named wrappers that forward to the old ones. That would give each routine two entry points and leave the old names spreading. Renaming in place is cleaner. Every routine is internal to Module1, so the blast radius is limited to this assembly.

Other things have to change with it. Every call site across the partial class files needs updating, and the compiler will catch any I miss. Comments also need updating, and the compiler won't catch those. In this file the in-range doc comments cross-reference each other. Elsewhere, the constants file mentions rpl in the animator-type section header and rna in the type-name header. Sibling files are getting the same treatment in parallel, for example rif and rid in the bounding-box code and the GUI screen helpers. Their comments also cite neighbours by name, so I'll search the whole project for each old identifier, including inside comments. Callees I am not renaming, such as ndd, rut and muk, stay as they are for now.

Bodies must stay byte-for-byte the same. The odd cases still need to hold. An unbalanced "false" drives the in-range counter negative, and the check still reports true. A scaled score of 1e8 or more replaces the stored value instead of blending. A zero-length plane normal yields infinite or NaN components. The animator check accepts the literal types 3 and 0 alongside the named constants. The respawn defaults put -100 at offset 80 and 10 at offsets 88 and 104. None of this should move.

Any test should pin behaviour, not names. It should cover the accepted animator list in PhysicsObjectSupportsAnimator and the counter semantics of SetInRange and IsInRange, including the negative case. It should check the blending arithmetic in PhysicsObjectUpdateScore, for example with a factor of 0.5, 4 and 16 blending to 10. It should check the plane example, where (0, 3, 4, 10) becomes (0, 0.6, 0.8, 2), and the default values written by both Construct overloads. A clean build with the old identifiers absent from the project is the main proof that the rename is complete.